In the SLD3000 page-saving loop, the loop variable and the page it looks up are named PageSetting and Page. These are local variables written in PascalCase, so they look like types or properties, and Page can be misread as a type name. The loop should read like the rest of the code, with camelCase local names. Its behaviour must not change.

Right now the loop walks sld3000Settings.Sld3000PageList and looks up each page by Id with SingleOrDefaultAsync. If no page matches, it creates one and adds it to db.Sld3000Pages. It then moves the page to the current printer and copies the fields across: HeightIn goes into LengthIn, and WidthIn, PageNumber and Name are copied as they are. The only thing wrong is the casing. Page and PageSetting are locals, but they read like type or member names. That is confusing next to lowercase locals such as printer in the same method.

I'm renaming them to page and pageSetting and leaving every statement as it is. The lookup, the creation path, the reassignment to another printer and the HeightIn-to-LengthIn mapping all stay the same, and so do the comments explaining them. I'm not restructuring anything, for example pulling the lookup out into a helper, because this pass is naming only. It matches the similar renames of unclear locals elsewhere in this pass. The rename is fully local to the loop, so nothing else needs to change. A test would check that saving settings still creates missing pages, reassigns existing ones and stores HeightIn as LengthIn.